Describing an exception for a log message means calling ExceptionHandling.Describe(e) by hand every time, and that is clumsy in catch blocks like the new push service's. Callers should be able to write e.Describe(). Existing calls should keep working, with a clearer name for the stack-trace option.

Today ExceptionHandling is a static class, and Describe is a plain static method taking the exception and a showStackTrace flag. For an AggregateException it describes each inner exception recursively. Otherwise it appends the exception's details, the inner exception's message after "; ", and the stack trace if asked. The new PushService logs failures in Start with e.Describe(), so Describe has to become an extension method. The simplest way is to add `this` to the first parameter, since the class is already static and non-generic.

This leaves existing calls of the form ExceptionHandling.Describe(ex, ...) compiling, so the extension is the cleaner choice over a second wrapper method. I also rename the flag to includeStackTrace. Positional callers are unaffected, but any call that passes showStackTrace by name breaks, so I probably need to search for those. The null check at the top still guards a null receiver. A test should call e.Describe() and the static form and get the same text. It should also cover AggregateException recursion and the stack-trace flag.